When several threads write the first line of a log level at the same moment, the immediate file logger can open that level's file more than once or write to a writer that has just been closed. The result is lost lines or exceptions. Concurrent logging is expected to be safe, so every line that is logged must end up in the level's file.

Today ImmediateLoggerBase.LogCore calls EnsureWriter outside any lock and then locks on the writer it gets back. EnsureWriter looks up or creates the writer in a dictionary that is not thread-safe. The first entry of a level decides which file gets opened. If two threads race through that lookup, both can open the file, or one can corrupt the dictionary. A day change that closes the writers can also close a writer another thread is about to use. Locking per writer cannot cover this, because the writer does not exist yet when the race happens. So I'll add a single private _writeLock and move EnsureWriter inside it together with the write and flush. I'll also note on EnsureWriter that callers hold their write lock. One lock serialises all levels, which costs some parallelism, but these writes flush every line anyway.

The test should pin down the race itself. Eight long-running tasks meet at a Barrier and each logs one Info line to a fresh logger. The Info file must then contain exactly eight "Info line" entries. I'll repeat this twenty times with distinct log names so the window gets hit.